The thumbnail rendering code wraps the image and canvas sizes in integer casts before creating the render bitmap and laying out the canvas. These casts add noise and can silently truncate a fractional canvas size. The sizes should be passed through unchanged.

Right now the code builds a RenderTargetBitmap from (int)imageThum.Width and (int)imageThum.Height, then measures and arranges the canvas with sizes built from (int)canvas.Width and (int)canvas.Height. The canvas height was just set from imageThum.Height, and probably the width from imageThum.Width in the same way, so for the bitmap the casts only matter if imageThum's dimensions are not already integers. RenderTargetBitmap takes integer pixel dimensions, so dropping the cast there only compiles if imageThum.Width and Height are already int. That is worth confirming from imageThum's declared type.

For Measure and Arrange, System.Windows.Size takes doubles. Passing canvas.Width and canvas.Height directly lays the canvas out at exactly the size it was given, with no truncation. This matters if a fractional size ever gets in. I'll drop the casts rather than add rounding, because the values are integral in practice. A check should confirm the rendered bitmap's pixel size still matches the source thumbnail.